The analytics test pins the plain quit event alongside the level-start and research events. It therefore overlaps with the Steam-side tests, which are meant to own the plain Analytics.Event case. Each file should cover its own area of analytics, so the ownership of each event is clear and a failure points at one place.

Right now the Countly test loads the menu and starts a level. It checks that the researched event carries the value and level segmentation, then calls Application.Quit and asserts that exactly one "quit" event is logged. Quit is a plain Analytics.Event with no level segmentation, so it does not fit the test's theme of events reaching Countly with the level they happen in. The quit behaviour is to be covered from SteamTests instead, which probably needs a matching test there. I still need to check what that file asserts.

I'll drop the Application.Quit call and its quit assertion. I'll rename the test to LevelStartAndResearchReachCountlyWithTheLevelTheyHappenIn and note in the header comment that the plain quit event belongs to SteamTests. The final Assert.Empty on Engine.exceptions stays, so the test still catches errors raised during level start and research. Two things should stay pinned: the researched event appears once with its segmentation, and no exceptions are thrown.